A user who has neither the whole-invoice edit right nor supervisor rights can still open a document for editing from the list, as long as their day allowance is zero or more. Only users with one of those two rights should get the edit form.

At present myEdit reads DayForEdittingSanad and returns only when the user lacks EditKolliInvoice, lacks SuperVisor, and the day allowance is below zero. A plain user with an allowance of 0 or more therefore gets through. The allowance is being used as a third way to gain edit access, when it should only limit the edit window that is checked further down. I am dropping the day term from the early guard, so the guard depends on the two rights alone. I keep the later window check in the method as it is, and I keep the quiet return with no message.

The same guard sits in the other list's edit handler, where its comment says it passes on a day limit of 0 or more, so it gets the same fix. The test should use a user with both rights off and DayForEdittingSanad set to 0, click EditSanad on a sale row in the kardex preview grid, and assert that no InvoiceForm opens. Afterwards it should restore the current user.